The music sync setting has no test showing that it actually moves the chart. A player on the slowest sync (4) should find that a tap a fifth of a second after a note still counts as on time, while with the default sync (0) the same lateness does not. That needs pinning down so that a calibration the player relies on cannot silently stop working.

The ingame tests already cover the judgement windows and the calibration that moves taps off the notes, but nothing covers Setting.NoteSync. My reading is that sync 4 shifts the chart by 0.2 s, so I want a test that plays song 51 on NORMAL from the lobby. First it sets NoteSync to 4 before the song starts. It then waits until notes[0].time + 0.2 and taps that note's lane. The judgement counts should then read exactly { 0, 0, 0, 1 }, meaning the late tap lands in the on-time bucket.

For the contrast, I set NoteSync back to 0 in the same run. Then I wait the gap to notes[1], so that tap is just as late against its own note, and allow another 0.1 s for the result to settle. The on-time count has to stay at 1 while two notes in total are counted. That shows the second tap is judged differently, though I don't assert which bucket it falls in. Whether the game reads the sync live mid-song is probably what decides this, so I still need to check it. The test also asserts no host errors and stops the server in a finally block.